The main form of the BHT TCP communication tool is hard to read and maintain. It is full of needless temporaries such as location7 and size12, hand-rolled do/while loops, and meaningless parameter names such as S and e. It also has a handling attribute on Dispose that nothing needs. I want the form rewritten in ordinary, idiomatic C# that a maintainer can follow and edit with confidence. Runtime behaviour must not change: the same layout, the same registry read and write, the same temp file path, the same IP list and the same schema check.

The MainForm code works, but it reads badly. The designer setup assigns every Location and Size through a throwaway local first, and there are eighteen numbered pairs of them. Both combo boxes build a separate object array before calling Items.AddRange. The load routine stores the host entry in a local, copies it into IpEntry, and then walks AddressList with a guarded do/while loop that uses first/last bounds and checked increments. Similar copy-then-use patterns show up for the registry key, the temp path, the schema table and the saved Location. The constructor parameter is called S, and Dispose takes a bool named e and carries HandleProcessCorruptedStateExceptions.

Nothing here is a logic fault. The goal is clarity with equal behaviour. So I check every simplification for equivalence rather than just tidying.

The loop over IP addresses is the main one. The old form skips the loop when the length is not above zero. When it does run, it goes from index 0 to Length-1 inclusive. A plain for loop from 0 while i < Length covers exactly the same indices and does nothing for an empty list. The checked arithmetic cannot overflow with these bounds, so removing it changes nothing. IpAdrCB.SelectedIndex = 0 stays as it is directly after the loop. Whatever it does with an empty list today, it will do the same afterwards.

For the registry, I assign OpenSubKey straight to rkey and test rkey instead of the local. That is the same value, so the branch behaves identically. The temp path case first sets TmpCdfFile to GetTempPath and then overwrites it at once. Only the final value, GetDirectoryName of the temp path plus "\TmpBhtCommitData.cdf", ever matters, so one assignment is enough. When saving position, Location is a struct property and each read returns a copy. Reading Location.X and Location.Y directly gives the same numbers. For the schema check, dt gets the table and I test dt.Rows.Count < 1 with the same threshold. In the initializer, inline `new Point`/`new Size` and inline `new object[] {...}` give the same values as the locals. posX and posY start at 0 rather than default(int), which is the same value.

I rename S to start and e to disposing to match the usual Dispose pattern. Renaming a parameter leaves positional callers unaffected. If anything calls MainForm with a named argument S:, that call breaks, so I should search the project for it. I am dropping HandleProcessCorruptedStateExceptions from Dispose. The body is just a normal try block, and the attribute adds nothing meaningful there. DisposeComponents can test and dispose components directly, because the field is not reassigned between the check and the call.

A full test is impractical for UI code, so I would confirm a few things by hand. The form should lay out at a client size of 317×156 with the same control positions. The IP combo box should list every host address. Registry values such as DspX/DspY, Port and SaveType should round-trip between runs. The temp CDF path should still resolve the same way, and an Access file with no tables should still show the "no tables" message.